In the character awakening (juexing) upgrade screen, the UI can get stuck. If the awakening animation never starts, for example because the action fails to be created or a model fails to load, the screen stays locked and the panel stays hidden. Also, the "upgrade cost" button and the "awakening finished" notice keep whatever state they had from a previously viewed character. The screen should always recover to a usable state, and those two elements should reflect the current character.

The refresh method shows juexingFinishNotice (and presumably hides upgradeBtnMoney) when awakening is complete. It has no branch for the opposite case, so after viewing a finished character, switching to an unfinished one leaves the notice showing and the cost button hidden. I'll add an else branch that reactivates upgradeBtnMoney and deactivates juexingFinishNotice, with null checks matching the existing style. That makes the two states symmetric rather than relying on initial prefab state.

The bigger problem is the screen lock. Before playing "Actions/hallscene/Character_Juexing" the code calls LockScreen and expects onPlayActionEnd to release it. If PlayAction returns null, that callback never fires, so the screen stays locked forever. The panel also probably stays inactive, since it seems to be hidden during the animation and restored at the end. In that null case I'll call UnlockScreen and set gameObject active immediately. I'll update the comment so it's clear the lock has two release points. The coroutine that loads _mesh/_mesh2 has the same hole: when either mesh is null it unloads the bundle list and breaks without releasing anything. It needs the same unlock and reactivation. I'm restoring state inline rather than routing through onPlayActionEnd, because that callback may do action-specific work I don't want to run without an action. Tests should cover a null action and a failed mesh load, checking that the screen is unlocked and the panel active in both. They should also switch between finished and unfinished characters and confirm the button and notice visibility flip correctly.